The camera jumps closer to the target on the first frame instead of staying where it was placed in the scene. With the target at scale 1, the camera should keep its placed distance, and only grow or shrink that distance as the target's scale changes.

At startup `defaultDistance` is set to the starting magnitude times (1 - ratioBySize). Every frame, `Update` sets `currentDistance` to `defaultDistance * (1 + ratioBySize * Target.localScale.x)`. At scale 1 this gives d(1 - r)(1 + r), which is d(1 - r²) and not d. So any nonzero ratio pulls the camera in on the first frame. The comment's own example shows it: a start distance of 10 gives a base of 5 and then 7.5 at scale 1.

The base should be the exact inverse of the `Update` formula at scale 1. That means dividing the start magnitude by (1 + ratioBySize). I am keeping the `Update` formula and only changing how the base is found, so the scaling behaviour stays the same. I am also rewriting the example: 15 with ratio 0.5 gives a base of 10, so 15 at scale 1 and 20 at scale 2. This inversion assumes the target is at scale 1 when `Start` runs. A ratio of -1 would now divide by zero, though a negative ratio is probably not intended. A test should place the camera, run one update with the target at scale 1, and check that the position does not change. It should also check the distance at scale 2.